Several projected classes in the Windows.Data.Pdf and Windows.Data.Json namespaces do not build: PdfPage, PdfPageDimensions, PdfPageRenderOptions and JsonArray. Their members use wrapper state that is never declared, and the activating constructors chain to a constructor that does not exist. Each class defines equality without the matching inequality operator, and JsonArray lacks the non-generic enumerator. These classes should compile and wrap a native object the same way the Windows.Data.Text classes do. Wrappers must compare equal by native pointer, and JsonArray must enumerate through both the generic and the non-generic interfaces.

Each of these four classes has a ThisPtr property that reads `_inner` and falls back to the IWinRTObject NativeObject when `_inner` is null. No class declares `_inner`. The activation constructors on PdfPageRenderOptions and JsonArray are documented to chain to a constructor that sets `_inner` before the wrapper is registered against ThisPtr, but that constructor does not exist. JsonArray's AsInternal helpers cast entries from `_lazyInterfaces`, which is also undeclared. Each class has `operator ==` but no `operator !=`, and C# rejects that. JsonArray implements the generic IEnumerable but has no non-generic GetEnumerator. The wrapper plumbing is missing from these classes, and that is why none of them compile.

The Windows.Data.Text classes such as SemanticTextQuery, SelectableWordSegment and AlternateWordForm are getting this plumbing in the same form, so I am copying their shape. Each class gets a nullable `_inner` IObjectReference and a readonly `Lazy` for its default interface. It also gets an internal constructor that takes an IObjectReference, queries it with `objRef.As` for the IID of the default interface's helper type, and builds the lazies. I keep this constructor internal because only activation and marshaling should create wrappers from a raw reference. The classes are sealed, so `IsOverridableInterface` returns false.

PdfPage and JsonArray also need the type-keyed `_lazyInterfaces` dictionary. For PdfPage it holds IDisposable. For JsonArray it holds IJsonValue, IList and IEnumerable of IJsonValue, and IStringable. Every key must be exactly the `typeof` that the matching AsInternal looks up; a mismatch only fails at runtime, as a missing key on first use. The lazies bind to methods like AsPdfPageInterface, AsDisposableInterface, AsListInterface and AsStringableInterface. These probably already exist in the file, but I still need to check each name and return type. The Text classes also declare a `_default` property over `_defaultLazy`. I have to confirm whether the Pdf and Json classes already have one before I add another.

For inequality I write `!(x == y)` and do not repeat the pointer expression. That way null handling comes from a single place: null maps to IntPtr.Zero, so null != null is false, and a null compared with a live wrapper gives true. For JsonArray's non-generic enumerator I add an explicit IEnumerable.GetEnumerator that delegates to the public generic GetEnumerator. That keeps one enumeration path through the lazily resolved IEnumerable of IJsonValue, so the dictionary is not bypassed. Equals and GetHashCode already use the same pointer.

One edge case is ordering inside the constructors. `_inner` has to be assigned before anything reads ThisPtr. Otherwise ThisPtr falls through to the NativeObject cast, which would fail on a wrapper that does not implement it. Assigning it first, before the lazies are built, satisfies the ordering the activation comments describe. Because the lazies resolve on demand, building the wrapper does not query for IDisposable or IStringable up front. Some of the Text classes add factory nested classes as well, but these four types only need the wrapper core.

Tests should check that the four classes compile and can be wrapped from an object reference. Two wrappers over one native object should compare equal, with `!=` false, and wrappers over different objects should compare unequal. The null cases should hold in both directions. Enumerating a JsonArray through the non-generic IEnumerable should yield the same items as the generic one. ToString on JsonArray and Dispose on PdfPage should reach their interfaces through the dictionary without a missing-key error.